The behavior-tree task wrappers, such as GetNearestHeadbangSpot's OnUpdate, name the status enum as Il2CppBehaviorDesigner.Runtime.TaskStatus. The enum the code is meant to use is Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus. Every OnUpdate override should name that one type, both as its return type and when reading the status value out of the native return. Otherwise the overrides do not line up with their base signatures.

GetNearestHeadbangSpot.OnUpdate calls the native method through il2cpp_runtime_invoke and checks for an exception. It then unboxes the returned object and reads the value through a pointer typed as Il2CppBehaviorDesigner.Runtime.TaskStatus. Its declared return type uses that same qualified name. The status type should live under Il2CppBehaviorDesigner.Runtime.Tasks, so the override has to name Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus. If it names a different type, it probably no longer matches the base OnUpdate and won't compile.

I'm changing both places in this method: the return type, and the pointer cast on the il2cpp_object_unbox result. If only one changed, the method would be inconsistent. The invoke call and the exception check stay as they are, and so does the meaning of unboxing and copying the value out. Using a using directive or a shorter name isn't worth it here, because each wrapper spells the type out in full. The same edit is needed in the other task wrappers: AllowManualMove, AllowRotation, GetNearestHole, GoatFlee and the movement tasks. Any remaining references to the old name still need a search. The best test is a build, plus checking that OnUpdate returns the expected status.